When a screenshot finishes, the completion event fires before the cropped texture is ready. A listener that reads the result right away gets the full, uncropped texture instead of the crop that getSpecialScreenTex promises. The temporary render texture is also destroyed after it goes back to the pool. Listeners should receive the finished crop, and repeated screenshots should keep working.

Right now, after reading the pixels, the method clears the render target, discards the contents of rtt and calls RenderTexture.ReleaseTemporary. It then also calls UnityEngine.Object.Destroy on the same object. Once a temporary texture is handed back, the pool owns it, so destroying it probably leaves the pool holding a dead texture that a later GetTemporary could return. The Destroy call should go, and ReleaseTemporary alone should be enough. The same pattern in tailor's own capture, which destroys rtt after ReleaseTemporary, needs the same fix.

The event problem comes from ordering. sendAppEvent for getScreenShotBackEvent runs before the block that SetPixels and Applies into m_curTex2, and the existing comment admits this. I'll send the event right after that block, still ahead of the editor-only file write. I could instead send it after the file write, but a listener shouldn't have to wait on editor I/O. The event fires after the block whether or not the crop branch runs, so it is still always sent. A test should subscribe to the event and check that the texture it reads has the cropped size. It should also take several screenshots in a row to confirm the temporary textures stay usable.